The UI code decides hero-side versus enemy-side behaviour by comparing an actor's TeamIndex with bare numbers like 0 and 1. Examples are the "more info" toggle on actor infos and the choice of turn-start sound. These magic numbers hide what they mean and can drift from how the combat code defines teams. The comparisons should use the named team identities shared with combat, with unchanged behaviour.

In this UI file, two places treat team 0 as the hero side. The loop over actor infos calls ToggleMoreInfo only when ActorGuid is nonzero and the looked-up ActorInstance has TeamIndex equal to 0. The turn-sound code plays AudioPathsBhv.TurnHero when TeamIndex is 0. For any other team it plays TurnMonsterOrdained if BossModifier is set, or TurnMonster if not. The tooltip code does the same thing with 1 for the enemy side. The literals work today, but nothing ties them to the combat layer's notion of teams.

I'll compare against BattleTeams.HERO_TEAM_INDEX here and BattleTeams.ENEMY_TEAM_INDEX in the tooltip, where I also add the Assets.Code.Combat using. This file probably needs that import too if it lacks one. That is still to be checked. Using the shared constants means these comparisons follow any future change to how teams are numbered. Behaviour must stay identical, so the hero constant has to equal 0. I need to confirm that in BattleTeams. The nonzero-guid guard and the "!= hero" branch structure stay as they are. A test should pin that team-0 actors get TurnHero and the more-info toggle, and that other teams get the monster or ordained sound depending on BossModifier.